Several level-test classes each repeat the same setup by hand. Each one keeps a private win counter, registers and later removes a GAME_WIN listener, creates the Singletons object with StrengthController and AudioController, and calls GameData.Init(). They also repeat the two-step pattern of destroying a default child object and then nulling the serialized field that pointed at it, for example a stage's "door" or an element's "openObj". This copying makes the tests noisy and lets them drift apart. The level setup, the win count and the clearing of a field should be written once on the shared test base, and every level test should use that.

Right now ItemGadgetRoomPuzzleTests has its own int wins and a readonly EventListener onWin. Its constructor adds the listener to Reg.EventDispatcher for AppEventType.GAME_WIN, makes a "Singletons" object with StrengthController and AudioController, and calls GameData.Init(). It then overrides Dispose only to remove the listener before calling base.Dispose(). ItemCombinationLevelTests, MoreGadgetRoomCycleTests and DragDrawWordArcadeTests carry the same block almost line for line. DragDrawWordArcadeTests registers the listener after the singletons are made instead of before. That ordering difference is one sign the copies are starting to drift.

The second repeated pattern lives in the level-building helpers. A stage is made with a default Door child, but level prefabs here win through their own puzzle, so each file calls Host.DestroyNow(Get<Door>(stage, "door").gameObject) and then Set(stage, "door", null). Elements get the same treatment for "openObj", because a prefab leaves it unset. MoreGadgetRoomCycleTests has a third form: it destroys the default object behind a field and then sets the field to a real object, as it does for L22_Box's "stage".

I plan to put this on EngineTest. A LevelSetUp() method will make the singletons, call GameData.Init, and start counting GAME_WIN events into a Wins property. EngineTest's own Dispose will remove that listener, so the subclasses no longer need their Dispose overrides and the listener can't outlive a test. An Empty(obj, field) helper will destroy whatever the field references and then null the field. A Replace(obj, field, value) helper will destroy the current referent and assign the new value. I am choosing explicit calls over doing the setup in the EngineTest constructor, because not every EngineTest needs singletons or GameData. An opt-in call keeps the other tests as they are.

There are a few edge cases. Empty has to handle fields of different types: Door is a Component, where the code destroys its gameObject, while openObj is a GameObject that is destroyed directly. So the helper must resolve to the GameObject either way, and it should probably do nothing when the field is already null. Dispose must cope with a test that never called LevelSetUp, so removing the listener has to be guarded or harmless in that case. I also need to make sure the listener is registered before the first Play(), as it was in the old order in most files. A test reads Wins only after it has built the level, so registering inside LevelSetUp at the top of the constructor keeps that order.

In this file the change itself is mechanical. The constructor shrinks to an expression body that calls LevelSetUp(), the Dispose override goes away, the door and openObj clearing becomes Empty, and every wins assertion reads Wins. The other three test classes get the same edits, plus the Replace call in MoreGadgetRoomCycleTests. Other files that use the same pattern probably change too and still need a look.

No behaviour under test should change, so the existing assertions act as the check. The box puzzle should show 0 then 1, the lock sequence 0 then 1, the card reader and door 0 then 1, and the palm print 0 then 1. Each should give the same counts with Wins as with the old local field. Running the classes one after another also confirms that Wins starts at zero for each test instance, which means no listener is left behind from an earlier one.